On the guardianship-office case page, a save that fails still closes the window when the page was opened directly in edit mode, so the user loses the error and their input. Also, repeated disabling of panels leaves panels locked that should be editable. Both should behave correctly.

After the save path runs, the code checks isSzerkesztesFirstWhenPageLoad() and, if true, calls windowClosePage. It does this whether or not the save went through. MyMasterControl exposes IsPostError, so I'll only close the window when edit-first mode is on and IsPostError is false. Then a failed save keeps the page open and the error visible. EnablePanels still runs afterwards either way. I should check that IsPostError is actually set by the Edit call before this check runs; otherwise the guard has no effect.

DisablePanels only ever locks things. It calls setLezartKerelem with IsLezart and then locks the other panels for a closed case. Nothing resets state that an earlier lock left behind, so if the case state changes between postbacks, a panel can stay locked wrongly. Calling EnablePanels first gives a clean baseline, and the lock calls after it then apply only the current state. Tests should check two things: a failed save in edit-first mode does not close the window, and an open case's panels are editable after DisablePanels.